Fetching a single capital investment by id returns the record no matter which company it belongs to. The listing already shows only the caller's company. The single lookup should do the same, so users never see another company's investments.

Right now `GetBy(Guid id)` returns whatever `_capitalInversionRepository.GetByProjected<CapitalInversionDTOView>(id)` finds, with no company check. `GetAll` takes a `TokenInfo`, while `GetBy` takes only an id. The cause is that the single lookup never receives the caller's token, so it cannot compare anything. I will add a `TokenInfo tokenInfo` parameter and compare the projected DTO's `IdEmpresa` with `Guid.Parse(tokenInfo.IdEm)`. Since `CapitalInversionDTOView` already carries `IdEmpresa`, I check the projection itself. I don't first load the entity through `GetById`, which the aliado services do because their view DTOs probably lack that field.

A missing record and one from another company both return null, so callers cannot tell them apart. A malformed `IdEm` makes `Guid.Parse` throw, which probably already happens in `GetAll`. `ICapitalInversionService` changes signature, and the controller calling `GetBy` still needs a look so it passes the token. Tests should pin three cases: own company returns the DTO, another company returns null, unknown id returns null.